When restoring a voucher's settings from the system database with the field-name option (cbBiaoTou) ticked, any item whose name was changed in the current database is silently skipped, yet the restore still reports success. With the option ticked, those names should be restored too. The restore should also close its database connections on every path.

Right now the per-item UPDATE matches on CardNum, CardItemNum and CardItemName together. A row whose CardItemName has been edited therefore matches nothing, ExecSQL still succeeds, and the user sees "还原成功" even though that row keeps its custom name and its formulas. When cbBiaoTou is checked the user is asking for names to be restored, so the name should not be part of the key. I'll drop CardItemName from the WHERE clause only when cbBiaoTou is checked. Without that option the current behaviour stays, since overwriting an unrelated row there would be wrong. While I'm in here, the SQLadj connection is opened and never used, so I'll close it early. MyDR and SQLyz are left open on the return paths, and they need closing on both the failure and success exits.

The existing test only checks that the title is taken and the formulas are emptied. I'll extend it so it first renames item 1 in the working database to '客户名称'. With both checkboxes ticked, the test should then see CardItemName restored to '客户' and both formula columns empty, ordered by CardItemNum. That pins down the case that used to be missed silently.